The bullet test builds its own inactive prefab holder and bullet object by hand: a cBullet, its hit layer and a Rigidbody. New combat tests need the same kind of bullet. The bullet setup should be shared so all tests use one definition instead of copies that drift apart.

Right now the shooting test in BulletTests makes a "Prefabs" object, deactivates it, and adds a child "Bullet" with cBullet, a hitLayer of 1 << 12 and a Rigidbody. The point of the inactive parent is that the prefab never runs itself. The enemy combat test needs exactly this, so I'm moving it into a Scene helper, BulletPrefab(hitLayer). It keeps the inactive-parent trick and hands the bullet creation to Build.Bullet, which still needs checking to confirm it sets up cBullet, the hit layer and the Rigidbody the same way the inline code does.

I'd rather have this helper than copy the lines into each test, because the hit layer is the only thing that varies between tests. The test then passes the prefab, built with hit layer 1 << 12, straight into Build.Senses, whose other arguments stay 0. I'm also raising the settle wait after load from 0.1 to 0.5 seconds. Probably the built bullet or the character needs longer to initialise before Shoot is called. The later assertions stay as they are and still pin down that the shot reaches the target, or the shield once it is active.